The group figure still draws through the old canvas calls: zero-state push/pop and the transform-named translate and rotate. Other figures and the new decoration canvas now use the current EWCanvas save/restore API, so groups need to draw on that API as well. Rendering must not change: children stay rotated about the group's centre, that rotation stays confined to the children, and the after-draw rotation still remains on the canvas.

Today Draw wraps the children in PushZeroState and PopState. When NeedsRotateInBeforeDraw is set, it translates to the centre of aRectangle, calls RotateTransform with this.Rotate and translates back. It then draws the children through base.Draw with the bounds check skipped, pops the state and calls ApplyPostDraw. When NeedsRotateInAfterDraw is set, it applies the same centre rotation again, outside the popped state, so that rotation stays on the canvas. I am moving this onto SaveState and RestoreState, Translate and Rotate, the names the other figures' drawing code is moving to. A canvas such as the decoration one probably only overrides the current members. I am keeping the structure as it is and only renaming the calls. The IxdeRia.IO using probably has no remaining user here, so I am dropping it.

The risky point is that PushZeroState may have reset stroke, fill and other settings to defaults, while SaveState probably only records the current state. Children could then inherit settings left by the caller, so I still need to check what the old call reset. A test should pin three things. With only the before flag set, the canvas transform after Draw equals the transform before it. Children are drawn rotated about the rectangle's centre. With the after flag set, the rotation is still on the canvas after Draw returns.